The reference-property accessors in the Park inspection-type components (InspectionType and ServiceInspectionDetail on the detail record, plus the matching ones on the component, observation and index records) are full of chained casts to base interfaces just to read a key, pass the child to SetChild, or check IsLoaded. The casts make these accessors hard to read and can hide real type mismatches. I want the accessors to use the members the referenced interfaces already expose, with no change to behaviour, so that this family of classes reads the same everywhere.

The InspectionType getter asks GetChild for the child component. For a brand-new child, it pushes INSPTYPEKEY into the child. For an existing child, it copies the child's InspectionTypeKey back into the base data and raises a property change. The setter compares the incoming key to INSPTYPEKEY to decide whether to mark the field dirty. A null value or a key of 0 removes the child and stores 1. Any other value goes to SetChild, and its key is stored. The validation block checks IsEffective and IsLoaded on InspectionType and ServiceInspectionDetail when their key fields are dirty. Every one of these steps currently casts through IPARKServiceInspectionTypeBase, IComponent or IReadOnlyComponent, even when `value` is already typed as the reference interface.

These casts probably exist because nobody trusted the interface hierarchy. IPARKServiceInspectionType most likely inherits InspectionTypeKey from IPARKServiceInspectionTypeBase and IComponent/IReadOnlyComponent through its component lineage. That would make the double cast `(IPARKServiceInspectionTypeBase)(IPARKServiceInspectionType)` pure noise. The sibling classes follow the same pattern: IComponentCode on IPARKComponentType, IAssetIndex on the index reference, and the IComponent cast before SetChild. So I am cleaning the whole family in one pass, not just this file.

I keep exactly one kind of cast: the one from `_tempComponent` (and `child` in the sibling) to IPARKServiceInspectionType or IPARKComponentType. That variable comes back from GetChild with a more general type, so the cast is still needed to reach InspectionTypeKey, and the getter still returns through it. Everywhere else I go through `value` or the property itself. I could have swapped the chains for `as` or pattern matching, but that changes failure modes and adds nothing when the declared type already has the member.

The risks are in name resolution, not in logic. If IPARKServiceInspectionType (or IPARKComponentType, or the index interface) declares its own InspectionTypeKey, Code or InspectionIndexKey with `new`, dropping the cast silently switches which member gets called. I need to check each interface for hiding. The same applies to SetChild: if it has overloads, passing `value` without the IComponent cast could bind to a different one. I'll confirm there is a single signature that takes IComponent. IsLoaded on InspectionType and ServiceInspectionDetail needs the same check, in case those interfaces expose a different IsLoaded from the one on IReadOnlyComponent. If any of these checks fails, that spot keeps its cast.

The behaviour has to stay identical. That covers the null and zero paths that remove the child and store 1, the dirty comparison against NullDefault.IntDefault, the NewChildCode branch, and the IsEffective/IsLoaded validation producing result 2029. The ServiceInspectionDetail setter already reads `value.ServiceInspDetailKey` directly, which suggests its interface already works this way. Only its SetChild argument changes. The other changed files and the unseen ones should get the same treatment so the pattern stays consistent. Any remaining casts should be checked with the same rules.

Tests should pin down the following. Setting InspectionType to an object with a different key marks INSPTYPEKEY dirty and stores that key. Setting it to the same key does not mark it dirty. Setting null or a zero-key object removes the child and leaves INSPTYPEKEY at 1. The getter syncs the key in both directions, for a new child and for an existing one. Validation reports 2029 when a dirty, loaded, non-effective InspectionType or ServiceInspectionDetail is attached, and stays quiet when IsLoaded is false. The equivalent Code and InspectionIndexKey cases on the sibling classes should be covered the same way.